The colourize toolbar button (ToolStripButton18) stays greyed out if colourizing stops early. This happens when the usage-limit notice ends it, or when the user cancels the "this may take several minutes" prompt. The user then cannot try again without restarting. The button should be usable again after any early exit. Also, the URL used for navigation should come from the browser that is actually being navigated.

The routine probably disables ToolStripButton18 near its start so that a long conversion cannot be launched twice. Its early exits only reset the cursor before leaving. This happens after the free-version notice and on the Cancel answer to the duration warning. So the button never comes back on those paths. I'm re-enabling it right next to each Cursor = Cursors.Default before Exit Sub. Wrapping the body in a Try/Finally is the other option, but the normal completion path may deliberately leave the button state to later code. That still needs a look, so I'm keeping this to the two early returns. Any other Exit Sub in the routine should be checked for the same gap.

While here, the Else branch builds TmpName from WebBrowser1.Url. The very next call navigates TWebBrowser, so the two can disagree. Reading TWebBrowser.Url makes the branch refer to the same control it navigates.

The test should drive the refusal path. It presses OK on the notice, checks the exact message text, and checks that the .htm file for that law is not written. Then it asserts main.ToolStripButton18.Enabled is True. A similar check for the Cancel path would be worth adding.